Several stream methods ignore their offset (and sometimes length) arguments. TargetDataLine.read always fills the buffer from index 0, AudioOutputStream.write always writes from index 0, and ReadDouble replaces the caller's array instead of writing into it. Anyone who passes a non-zero offset gets data in the wrong place, or loses it. These methods should put data exactly at off and touch only len bytes, as their signatures promise. Tests should prove this with a non-zero offset.

Right now QuaviNor.ZenriNex.TargetDataLine.read calls recorder.readBLIO(b) and ignores both off and len, so the recorder fills b from the start. The current test hides this because it reads the full buffer at offset 0. I'll make read capture into a temporary array of len bytes and copy ret bytes to b at off only when ret is positive. After stop, readBLIO reports -1, and that value must pass through untouched with b left alone. Copying into b directly would need readBLIO to support offsets, so the temporary buffer is the simpler route. The same off-ignoring pattern appears in AudioOutputStream.write and in both ReadDouble variants, which assign a new array to the parameter so the caller never sees it. Those get the matching copy-at-offset treatment. In the test I'll read captured.Length bytes into a buffer 100 bytes larger, starting at offset 100, and expect 100 zero bytes followed by the captured data.

In the global ZenriNex capture-and-play test, 44100 Hz makes the read finish in about 0.05 s. That is too short to tell a read that waits for real capture from one that returns immediately. At 8000 Hz, 16-bit stereo, the buffer takes roughly 0.25 s, so I can time the read with a Stopwatch and assert it takes at least 150 ms. The threshold leaves room for timer jitter. The existing checks on the captured prefix and the zero tail stay as they are.